The serial-port open code keeps the parsed port number in a variable called `comm`. That name is unclear, and it does not match the naming used elsewhere in the SdcMemoryPen code. Rename it so the code reads consistently and is easier to maintain. The behaviour must not change.

The constructor takes a connection string such as "COM<n>" and parses the part after the first three characters into a byte, which throws if the value is not 0 to 255. It opens the port as "COM<n>:" through CSerialPInvoke.CreateFile. If the number is 10 or higher and the handle comes back as -1, it retries with the device-namespace form "\\.\COM<n>". The only problem is the local name `comm`. It reads like an abbreviation for a communication object, not a port number, and it lacks the Hungarian prefix the rest of this code uses (strPort, m_hDevice). I'll rename it to nPort. That fits the prefix convention and names what the value actually is.

The rename has to cover every use: the parse, the first name built, the `>= 10` check and the fallback name. The byte type, the CreateFile arguments, the comparison and the -1 check all stay exactly as they are. Nothing outside this method refers to the local. A test should confirm that "COM3" and "COM12" still produce the same port strings as before, and that a non-numeric suffix still throws.